Nothing in the test suite confirms that the combined-display ("supper display") configuration is read back correctly from its XML file. A regression there would silently drop a user's multi-screen layout: the COM port, screen index and screen size of each screen. I want a test showing that a saved file loads with its screens intact. I also want it to show that a missing file is reported as a failure and yields an empty list rather than null.

The test class already covers the other stored configuration. For example, it checks that a deleted cabinet database no longer opens, using a `TempFile` helper for scratch paths. Nothing covers `SupperDisplayConfigFile.LoadAllSupperDisplayInfo`, which takes a path and returns a bool plus an out list of `SupperDisplayInfo`. I'll write the file myself with `XmlSerializer` over `List<SupperDisplayInfo>`, rather than through any save routine in the product. That way the test pins the on-disk format the loader has to accept, not just a round trip through two of our own methods. It needs `System.Xml.Serialization` and the `SyveTra.GigabitSystem.Common` namespace, where these types probably live; that still needs checking.

I'll write one display holding one `OneScreenInfoOfSupperDisplay` with CommPortName "COM3", ScreenIndex 1, width 128 and height 64. The test then asserts that the load succeeds, that exactly one display comes back, and that the port name and width survive. After deleting the file, the same call must return false and the out list must be empty, not null. I expect the loader already behaves this way, but I should confirm the missing-file path initialises the list before writing the assertion.